The OML loader no longer builds: its static constructor assigns a `Logger` that the class never declares. The loader also appears to rely on per-load state that is not declared. It needs to compile again and keep correctly tracking whether it is inside a lazy collection load, including nested ones, so module loading works.

Today `OmlLoader` assigns `Logger` in its static constructor with no matching declaration, so the class cannot compile. Its other partial parts probably also use a map of objects referred to before they are loaded, a recover-mode flag and a lazy-load flag, none of which exist. Several sibling classes have the same kind of gap. I will declare `Logger` as a static readonly `ILogger`. I will also add `referedButNotLoadedObjects` keyed by `ObjectKey`, `recoverMode`, and `insideLazyLoad`. I still need to check that the constructor creates the readonly dictionary.

For the lazy-load flag, I prefer a property that returns an `IDisposable` for use in a `using` block over setting the flag to true and then false. Lazy loads can nest, and an inner region must not clear the outer one's flag when it ends. So the region saves the previous value and puts it back on dispose, which also happens if an exception is thrown. It uses `System.Reactive` `Disposable.Create`, so I need to confirm this project references that package. A test should check that the project builds. It should also check that after a nested region ends, `insideLazyLoad` stays true until the outer region ends, and that it is restored after an exception.